The maximum troop count for mutation keeps creeping upward every time it is recalculated while troops are already selected. The antigen cap should reflect the real budget plus the current selection on each call, not grow with repeated queries. Otherwise players can be offered more troops than they can afford.

Right now, when `this.Value > 0`, the method adds the antigen of the currently chosen troops (from `TroopsParametersHelper.GetSingleTroopAntigen`) straight back into the `_maxAntigen` field. It then passes `_maxAntigen.Value` to `TroopsFilterHelper.GetAvailableForMutationTroopsAmount`. Because the field itself is overwritten, each recalculation stacks another refund onto the stored budget. The cap therefore inflates with every call, for example on each UI refresh or value change. `_maxAntigen` looks like a nullable, since it is read through `.Value`.

The fix is to read `_maxAntigen.Value` into a local, add the refund to that local only, and pass the local to the helper. The stored budget then stays the source of truth. I could reset the field afterwards instead, but a local is simpler and needs no cleanup. The null-to-zero handling of the helper's result stays unchanged. A test should call the computation several times with a nonzero `Value` and check that the result is the same each time and that `_maxAntigen` is unchanged.